In RecordData, the code that works out the per-skip-type averages for the BP record uses a throwaway placeholder name for the temporary percentage variable. That hides what the value is and sits oddly next to the existing `parcent` variable declared beside it. I want the temporary given a meaningful name that matches the local convention, so the averaging code reads clearly. Behaviour must stay exactly the same.

Two float locals are declared together: `parcent` and `hoge`. In the BP branch, `hoge` holds each skip-type percentage in turn. It is computed as `s_nZeroSkip_Total_BP`, `s_nOneSkip_Total_BP` or `s_nTwoSkip_Total_BP` divided by `s_nCatchBar_Total_BP`, times 100f. Each result is then passed through `Mathf.RoundToInt` into the matching `_Average_BP` field. `hoge` tells a reader nothing, while its sibling `parcent` already names the same kind of value. Renaming it to `parcent_BP` keeps the project's existing spelling and marks it as the BP-specific percentage. I keep `parcent` as it is, because it is probably used in the other branch. I am not correcting the spelling, since that would touch code beyond this fix.

This is only a rename. The declaration and the three assignment/rounding pairs in this block change, and nothing else does. The arithmetic, the rounding, and the `total`/`value` array built afterwards stay the same. I should search the rest of the method for any other use of `hoge` so that none is left dangling, otherwise the build breaks. A division by zero when `s_nCatchBar_Total_BP` is 0 behaves the same before and after, and I leave that alone here. No new test is needed beyond a successful compile. Any check of the BP averages for a known set of totals should still return identical values.